The REST shop connector only goes one way today. It can push an order or a receipt from the ERP to the shop, but it cannot fetch the shop's orders so they can be taken into the ERP. It also cannot send a stock-transfer document (PZ/MM) between warehouses, and it cannot export an order built from the ERP document's header and lines.

The `Data` option is a bare date. The shop actually needs two things: which date it should select documents by (e.g. "D" for document date), and a separate "changed since" moment for order updates.

Close these gaps so the two-way integration works.

Right now the `Dane` options class holds `Data` as a nullable `DateTime`. That value cannot tell the shop which kind of date to filter on, and it mixes two ideas: which date decides selection, and "only what changed since". I'm turning `Data` into a string selector with an empty default, described as e.g. "D" for document date. The moment itself moves to a new nullable `ZmianyOd`. This changes what the options serialize to. Every caller that assigned a `DateTime` to `Data` has to move that to `ZmianyOd`, and the webservice side has to accept the new shape. I still need to search for those assignments, because the compiler will flag the type mismatch but not the change in meaning.

For pulling orders I'm adding `GetOrders(Dane)`. It posts the options to "zamowienia/lista" through the existing `Wyslij<string>` helper, so transport and error handling stay where they already are. The webservice answers in the same XML as `bralaVik.web.zamowienia`. I considered writing a dedicated DTO, but deserializing into that existing type with `XmlSerializer` seemed better because the shop emits exactly that format. The result is turned into a list of `dok` via `Cast<dok>()`. I still need to check that the elements of `Dokumenty` really are `dok`, or the cast will throw at runtime.

The edge cases for `GetOrders` are these. An empty or whitespace reply returns an empty list; `ErrMsg` is left to whatever `Wyslij` set, which is probably the transport error. Malformed XML is caught, `ErrMsg` is set to "Nieprawidłowa lista zamówień ze sklepu: " plus the exception message, and an empty list is returned, so callers get one failure contract either way. Orders whose `Id` is in `dane.Downloaded` are dropped on the client side too. I use a `HashSet` for that, and write `dane?.Downloaded` so that null options or a null list don't break the filter.

For warehouse transfers I'm adding `InputPZ` and `PZItem`. `InputPZ` carries the source and target warehouse as name, symbol and id, plus a list of lines. Each `PZItem` line has an id, price, quantity, sku and weight. The lines list starts out empty rather than null. `SetPZ` posts the document to "dokumenty/pz" through `Wykonaj`, the same way other fire-and-report calls go.

For the new order export I'm adding an overload, `Export(zamowienie, dok, Dane)`, instead of changing the existing `Export(BackgroundWorker, dok, Dane)`. Existing callers keep working, and the new path can send the built header and lines as `Zamowienie` alongside `Dokument` and `Opcje`. Its result handling matches the original. It clears `ExportOrderId` first. On a null reply or `Odebrano` false it returns false, and takes `Msg` into `ErrMsg` only if nothing was recorded already. On success it parses `IdSklep` into `ExportOrderId` when it is numeric, calls `Postoj()`, and returns true. The two bodies are nearly identical; I'm keeping them separate for now but might factor out the reply handling.

Tests should cover `GetOrders` in four cases: a valid XML reply with some ids in `Downloaded`, to confirm those are filtered; an empty reply giving an empty list; malformed XML giving an empty list and the prefixed `ErrMsg`; and null `dane`. For the new `Export` overload they should check that a numeric `IdSklep` lands in `ExportOrderId`, that a non-numeric one leaves it null while still returning true, and that a rejected reply copies `Msg` into `ErrMsg` without overwriting an earlier error. A serialization check on `InputPZ` and on `Dane` would pin down the JSON field names the webservice expects, especially `Data` as a string and the new `ZmianyOd`.